The biometrics wrapper has casts that do nothing. A value that is already an IntPtr is cast to IntPtr again before ToInt64 when the code walks the packed record buffers. The literal 255 is cast to byte when filling image buffers with white. The literal 1 is cast to int in every V100_Capture call in the enroll/verify sequence. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is intended. They should go. Runtime behaviour, including record offsets, image fill values and capture arguments, must stay exactly the same.

The wrapper reads native record arrays by walking a buffer. Each element's address is ptr.ToInt64() plus a running nSize, and nSize grows by Marshal.SizeOf of the current element. Each element is then copied out with Marshal.PtrToStructure. The loop over nNumOfDBs that fills MX00_DB_METRICS works this way, and so does the earlier loop whose comment explains that the third 40-byte record starts at byte 80. Both loops wrap ptr in an explicit (IntPtr) cast before calling ToInt64. I need to confirm that ptr is declared as IntPtr in both methods. If it is, the cast is an identity conversion that the compiler drops anyway. If it were object or some other type, removing the cast would not compile, so the build will show it. The address arithmetic, ToInt64 plus an int offset passed to the IntPtr(long) constructor, does not change.

The image paths fill pnFinalImage or imageBuf with white for Native_Image_Size_X times Native_Image_Size_Y entries, each assigned (byte)255. The value 255 is a constant int in byte range, so C# converts it implicitly. The stored value is identical with or without the cast. It is also the same on both paths: one sets ret to GEN_OK and then fills, the other fills before handing the buffer to callbackFunc.

The enroll/verify flow calls V100_Capture four times, each ending with (int)1, (int)1. Those literals are already int, so the casts cannot change anything, provided V100_Capture is not overloaded in a way that uses these positions to pick a signature. I should check its declaration or declarations. If there is a single extern signature with int parameters there, nothing changes. If those parameters are some other integral type, a constant 1 still converts implicitly, so the call stays valid either way. An overload is the only case where removing the casts could change which method runs, which is why I want to look.

I am taking the narrow route of deleting only the casts. I am not rewriting the loops, for example with IntPtr.Add or Marshal.SizeOf<T> hoisted out of the loop. That would be cleaner, but it touches marshalling behaviour and deserves its own review. The comments about copying records before the buffer is released, and about the third capture reusing the second-verify buffers, describe behaviour I am not altering, so they stay as they are. The card-writer events code has the same kind of clutter. It casts the out value from FindConnectionPoint to the ComTypes IConnectionPoint it already is before storing it in m_ConnectionPoint, so I am dropping that cast as well to keep the cleanup consistent.

The edge cases are all about compile-time typing, not runtime. I need to confirm that nothing relies on the cast to unbox ptr from an object. I need to confirm that the image buffers really are byte arrays. If they were a wider element type, 255 without a cast would still store 255, so that case is harmless too. And I need to confirm the overload question for V100_Capture.

For testing, a clean build with the redundant-cast warnings gone is the main signal. A unit test over the record-walking logic should build a packed buffer of several structs, read it back, and assert that each element lands at its expected offset and has the expected field values. A test should also check that the fallback image fill produces every byte equal to 255 across the full native width times height. If the capture sequence can run against a device or a mock, checking that V100_Capture still receives 1 and 1 in those two positions rules out any overload drift.